The view model code produces compiler warnings and analyzer suggestions. There are exception variables that are caught but never used, a local in the write button handler that is never read, and a redundant array conversion. The build output should be clean of these warnings so real problems stand out. Behavior must not change.

Two catch blocks in this view model declare `Exception ex` but have empty bodies, so the compiler warns that the variable is declared and never used. Both are inside UI update code: one is in the block that fills fields such as NETID and POWER from `bklist`. `BtnWrite_Click` assigns `e.OriginalSource` to `targetElement` and never reads it. When the port list is built, `comlist.AddRange(otherlist.ToArray())` copies the list into an array for no reason. `AddRange` takes any IEnumerable<string>, so passing `otherlist` directly does the same thing without the extra allocation.

I'm keeping the fix to the smallest edit that clears each warning. The catches become `catch (Exception)` and still swallow the same exceptions, because changing that policy is a separate discussion. The dead local goes away, and reading `OriginalSource` has no side effect, so nothing is lost. I'm doing matching cleanup in related files: `IsTabletPC` returns the comparison directly, and a converter's `ConvertBack` returns its array without a temporary. There is no logic change to pin down with a test. A rebuild with no new warnings, and the port list still sorted and including the extra ports, is enough.